In the training record view models, the variable that holds the PDF data is named `stream`, yet it holds raw bytes that are then wrapped in a `MemoryStream`. The name misleads anyone reading the loading code. Related files also use numbered names such as `result1` and `task2`. We want descriptive names across these view models so the code reads clearly.

This view model awaits `WebApiClient.GetStream` for the exam paper, passing `examRecordId` as the parameter. It stores the result in a local called `stream` and then builds `PdfDocumentStream` as `new MemoryStream(stream)`. Since the constructor takes the value directly, the result is probably a byte array, not a stream. The name `stream` therefore suggests the wrong type, and `new MemoryStream(stream)` looks like wrapping one stream inside another. I will rename the local to `fileBytes`. That is all. The behaviour does not change: every reload still makes a fresh MemoryStream, and the catch block stays as it is.

I could rename `GetStream` itself, but that touches the API client and every caller, which is more than I need. So I only rename locals. The certificate view model uses the same pattern and gets the same rename. The home, login and my-training view models swap `result1`, `task2`, `apiResult1` and similar for descriptive names. Since only local identifiers change, a build that succeeds is the main check. A smoke test that opens the exam paper PDF would confirm it still loads.